When two VolumeLocks instances in the same process lock the same volume, disposing the one that opened the lock releases the volume even though the other instance still relies on it. The volume should stay locked until the last instance using it is disposed, whichever instance happened to take the lock first.

At present, the instance that actually opens a lock handle keeps it in its own _zamky list and records the key in _vlastni. On Dispose, any key in _vlastni drops out of the shared Drzene count outright, and the owner then closes the handle. A second instance that joined the lock only holds a count in Drzene. So when the owner is disposed first, the volume is unlocked while the joined instance still holds it. The real cause is that the handle belongs to whoever opened it, not to the volume. My fix is to keep the handle in a shared dictionary, Handles, under Sync next to Drzene. Every instance counts down. The last one to remove the Drzene entry also takes the handle out of Handles into its own _zamky and releases it. With that, _vlastni is no longer needed. A second Dispose still finds _zapocteno cleared, so it does nothing.

For a test I want a fake device that, like a real volume, allows only one exclusive lock at a time. It should say to keep trying but give no handle when the volume is already locked, so the second instance joins. The test disposes the owner first, checks the device is still locked, then disposes the joined instance and checks the lock is released.